The game controller has sloppy local names that make it hard to read. There is a throwaway `slIdeTemp` for the timer object, a generic `temp` in the score calculation, and a loop variable `poi` in the car loop. Rename these so the code says what it holds, and keep the game's behaviour exactly the same.

In setup, a local `slIdeTemp` holds a new GameObject named "Timer" only so that a Timer component can be added to it and stored in `t`. The odd casing is unclear, and the variable is never used again, so I will create the object and add the component in one expression. In `ScoreCalculator`, `temp` is the running score. It is 1000 when the stored "Score" pref is 0, and otherwise the stored value plus 1000. The method writes it back to PlayerPrefs and returns it, so I will call it `score`. In `carActive`, the loop over `cars` uses `poi`, which says nothing about what it holds. It deactivates every car whose name differs from `selectedCar`, so I will call it `car`.

These are only local renames and one inlining. The Timer GameObject is still created with the same name, and PlayerPrefs keys, branch conditions and the deactivation logic stay as they are. Since only locals change, nothing outside these methods needs to follow. A quick check should confirm that the score still goes 1000, then 2000 across calls, and that only the selected car stays active.